The Hl evaluation tab does not show the total points. For every other discipline the women's and men's result boxes show the right score. For Hl they use the generic points column, so the printed results do not match the Hl total that places are based on. Fractional totals such as 12.5 should also tie correctly.

In the tab-selection block, each evaluation tab sets wk, tabelle, damen and herren. Some tabs also override platz or punkte when their values live in other columns. The SVk tab does this, using "platzsvk" and "punktesvk". The Hl branch only sets wk and tabelle to "hl" and picks rtbAuswHlD and rtbAuswHlH. That leaves punkte at its default, so the evaluation reads a column that is probably not where the Hl total is stored. Ranking works from the total (hlGesamtFloat), so I want the Hl tab to read the "gesamt" column. I still need to check that this column exists in the hl table and is filled when ranking runs.

Following the existing per-tab override pattern keeps this to one assignment instead of a special case further down. The tie handling is a related problem. hlPrevPoints is an int and gets a truncated total, so a float total like 12.5 never equals the stored value and never counts as a tie. It needs to become a float and take the full total. A test should check two things: the Hl results list the gesamt values, and two entries with equal fractional totals share a place.